Every caller of Player's pathfinding methods, findNpc and findScene, has to pass a callback object, callback name, parameter and tip flag, even when it only wants to walk to an NPC or a position. Those four arguments should be optional, so that short calls like findNpc(npcId) or findScene(sceneId, pos) compile and behave sensibly.

Right now findNpc takes npcId plus resultObj, resultFun, param and showTip, and findScene takes sceneId and pos plus the same four, all of them required. Call sites that have no completion callback must spell out null, an empty string, null and a tip flag. Other code that is changing alongside this probably calls these methods with only the target arguments, and that code won't compile until these parameters take defaults. A separate LoadModelFromBundle method is getting the same kind of default for materialName.

I'll put defaults on the trailing parameters rather than add overloads, because it keeps one body for each method and existing full calls still work. The defaults are resultObj = null, resultFun = "", param = null and showTip = true, so a short call shows the tip by default. The bodies still need a look, to confirm that an empty resultFun with a null resultObj skips the callback cleanly and doesn't try to send a message to a null object. A test should check that findNpc(id) and findScene(id, pos) still clear the current action and start pathing without a callback.